When a player enters something invalid in the account dialog (login or registration) or the password reset dialog, for example a too-short password, clicking OK closes the dialog at once. The validation hint is never seen. The dialog should stay open with its hint visible and close only on success.

An AcceptDialog in Godot hides itself on OK by default, and that happens before or alongside the Confirmed handling. Both the login/registration dialog and ShowPasswordResetDialog are created with that default. Their handlers probably write hints such as "mindestens 8 Zeichen" into a label inside the dialog, and the password reset dialog also needs to move on to a code-entry stage. Because the dialog has already hidden itself, the player ends up back in ProfileMenu with nothing visible. Setting DialogHideOnOk = false on both dialogs keeps them open. One alternative is to reopen or re-show the dialog after a validation failure, but that flickers and loses state. Turning off auto-hide is simpler.

The catch is that every success path now has to close the dialog itself. I still need to check that login, registration, and the final reset step each hide or free the dialog explicitly. The test should press the real OK button, not just emit Confirmed, because only the button goes through the auto-hide. After a couple of frames it should assert that the dialog is still valid, still visible, and shows the hint.